Both container batch grids, scale and tank, can get stuck in their begin-init state after a refresh. If the entity holder has no batch list, or if anything throws while the grid is being rebuilt (column setup, viewers, applying the saved user layout), the matching end-init never runs. The grid is then left half-initialised: it may not repaint or react correctly, and later refreshes build on top of an unclosed init. Every refresh should leave the grid fully out of init, whether the list is missing, the build fails, or it succeeds.

Each refresh routine takes the lock, commits any open cell edit, calls `_beginInit` on the grid and then builds it only when the list is non-null. `_endInit` is the last call inside that non-null branch. A comment in the scale grid already admits that a null list leaves the grid in its `_beginInit` state. The same happens whenever something between begin and end throws, because the catch path (which I still need to check) never closes the init. The finally block only calls `gridControl1.Update()` and `Refresh()`, so it repaints a grid that is still inside init.

I don't want to move `_endInit` into finally unconditionally. If the failure comes from the edit-commit step before `_beginInit`, that would end an init that was never started. I also want the normal path to keep calling `_endInit` right after the settings are applied, so the order stays the same. So I'll keep a local `initOpen` flag. It becomes true right after `_beginInit`, and it is cleared just before the normal `_endInit`. The finally block calls `_endInit` only if the flag is still set. Clearing the flag before the call, not after, means an exception thrown inside `_endInit` itself doesn't cause a second `_endInit` from finally. The conditional end goes ahead of `Update`/`Refresh`, so the repaint runs on a grid that is out of init. The stale comment about the null list goes away. The tank grid has the same structure and gets the same fix.

Tests should cover three cases for both grids. With a null list, begin and end should be balanced once and a later refresh should work normally. With an exception thrown from something like `_setAllGridSettings`, `_endInit` should run exactly once. With a successful build, `_endInit` should still run exactly once, never twice.